When a file in the playlist has been deleted from disk and the comment-preloading batch reaches it, the manager drops the file but its row stays in the list. After that, rows and manager entries are out of step, so later rows show the wrong details or the loop skips files. A missing file's row should disappear too, and the batch should continue correctly with the next file.

Right now, when ShowDetail finds that a file no longer exists, it calls PlayListManager.RemoveFile. It leaves this.PlayList alone, even though the comments say the two lists are read by the same index and must stay in step. After that, every row past the missing one points one entry off. The preloading loop also calls ShowDetail(i) and then sets PlayList[i].IsCaching = false. For a missing file that flag lands on the missing file's own row, which is still in the list, and i++ then skips the file that moved into its slot in the manager's list.

I'll have ShowDetail also remove the row at playListIndex, but only when this.PlayList.Count is greater than PlayListManager.PlayList.Count. That guard means the row goes only once, even if two calls hit the same missing file. In the loop, I'll check File.Exists(filePath) after ShowDetail. If the file is gone, I'll decrement i so the row that moved into that slot gets processed, instead of clearing its flag. A test should put a deleted file in the middle of a batch and check three things: the row is removed, the counts match, and every remaining file is preloaded with IsCaching cleared.